The Jiisiki list screen crashes with a null reference when an owned item has no master data attached. This happens both in the "no items" check and when the list is sorted. Such items should be ignored so that the list and the empty-state text still work.

Two places read ownItem.itemData without checking it. The first is the loop that hides m_NoItemText when any owned item has num > 0 and item_type == 4. The second is the Sort comparator, which subtracts itemData.order values. An owned-item row whose master entry is missing has a null itemData, and both places then throw. In the no-item check, I add a null test before item_type, so the row simply does not count. In the comparator, I could throw such rows out of the list. But the list is the shared one from GetOwnItemList, sorted in place, so removing entries would change it for every other caller. Instead I order null rows after all real ones and otherwise compare order as before. The comparator returns 0 when both are null, which keeps it consistent.

The foreach that follows should skip null-itemData rows; I still need to look at whether that loop already guards against them. A test should cover a list that mixes null and non-null itemData: sorting does not throw, the non-null rows come out in order, the null rows come last, and the no-item text reflects only valid type-4 items.